In the menu tests, the cast that fetches the menu's "sounds" field by reflection is written out in full in more than one place. I want one shared way to get those sounds, so later tests can reach them without repeating the fragile reflection code.

MenuTests has a static SoundVolumes helper. It finds the StatsMenu named "Menu", reads its private "sounds" field through Field, casts the result to AudioSource[], and projects the volumes. GoButtonPlaysTheClickAndLoadsTheLevel repeats that same find, read and cast inline, only to take index 2 as the click source. If the field name or its type ever changes, both spots have to be updated. Any new test that needs a sound source, such as one checking that a sound is playing, would copy the cast a third time.

My plan is to pull the array access out into a static helper that returns the AudioSource array. SoundVolumes then builds on that helper, and the click test indexes it directly. I am returning the sources themselves rather than adding a per-index accessor, so tests can still reach isPlaying, volume, or anything else on a source. The behaviour of the tests stays the same. Other test files may hold the same inline cast and probably need a look.